The layout code that builds the my-page window uses local variable names that no longer describe what they hold. One panel is called "left column" although it docks on the right and holds the avatar. A horizontal row is called a "column". An icon border is copied into a second, redundant variable. These names mislead anyone reading or changing the layout. I want the names to match what each element is and where it sits, with no change to how the window looks or behaves.

In the constructor, the StackPanel that holds _avatar is named leftCol. It gets DockPanel.SetDock(…, Dock.Right), a left margin of 24, and HorizontalAlignment.Right, so it is really the avatar column on the right side of the row. In BuildStatusBlock there are three more problems. textCol is a horizontal StackPanel holding _statusSmile and _statusText. rowCol is a DockPanel that forms the status row. editIcon is built and then immediately aliased as edit, and only edit is used after that. None of this causes a bug, but the names point the wrong way. The "left" one is especially misleading when someone tries to work out which side the avatar docks to.

I plan a pure rename. leftCol becomes avatarCol, textCol becomes smileAndText, and rowCol becomes statusRow. The Border is declared directly as edit and the alias line goes away. I am deliberately not renaming to something positional like rightCol. Position is already stated by the Dock setting, and naming by content survives any later move of the avatar. I also keep the shared fields such as _fieldsCol, _statusBlock and _albumHost as they are. They reach beyond this local code and are out of scope.

All of these are locals inside the constructor and BuildStatusBlock, so nothing else should need to change. Still, I will compile to catch any stray reference to the old names. Child order, margins, the click handler that calls Close() and then _openStatus, and the Cursor setting all stay as they are. There is no behaviour to pin down in a new test. A quick visual check that the avatar still docks right and the edit icon still sits at the right of the status row is enough.